Two model objects whose JSON has identical extra properties still compare unequal, because the AdditionalProperties term in Equals compares references. That breaks deduplication, dictionary lookups and test assertions. Equality and hash codes should treat equal extra JSON content as equal.

In this model, Equals handles the AdditionalProperties term with either `==` or `AdditionalProperties.Equals`. The existing comment says why that fails: ExpandoObject does not override Equals, so the check compares references. GetHashCode also hashes the ExpandoObject by reference. The two are consistent with each other, but two instances built from the same JSON, each holding its own expando, never compare equal. Comparing the ExpandoObject member by member would mean walking nested dynamic values by hand. The `_jsonExtensionData` token already holds the same data as JSON, so I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those two agree with each other.

I am keeping the existing null guards on AdditionalProperties as they are, and I am trimming the comment so it no longer describes reference comparison. The other models need the same edit, including the ones written with a bare `==` form, and each file needs Newtonsoft.Json.Linq available. I should check how AdditionalProperties gets populated from `_jsonExtensionData`, so the null guards and the token really track the same state. Tests should check three things: two separately deserialized objects with matching extra fields are equal and have equal hashes, differing extra values make them unequal, and nested extra objects are compared deeply.